Importing a customer file stores every reflectance reading with the wavelength "R", so a colour's readings can't be told apart by wavelength. Each reading should be labelled with its own wavelength (R400, R420, and so on) so that imported curves are usable.

When the import walks each reflectance type, it picks the child nodes with SelectNodes("R") and sets reflectanceGravura.Wavelength to wln.Name. Because the nodes are selected by that name, the name is always "R". Every REFLECTANCES row for a colour and type therefore ends up with the same Wavelength. The XML gives no wavelength for each value, only their order. The readings are spaced evenly from 400 nm in 20 nm steps, which matches the R400 + 20*i column names that the REFL16 table in the test setup uses. So I derive the label from the node's position: "R" + (400 + i * 20).

The counter has to start at 0 inside the loop over reflectanceType, not once outside it. Otherwise the second type (for example a competitive curve) would continue from where the first one stopped. The Value, ColorID and Competitive handling stays as it is. A test should import a file with at least two reflectance types and check that each type's rows are labelled R400, R420, … in order, starting again at R400 for the second type.